The race scene is registered but builds nothing, so starting a race from the menu leads nowhere. The start menu has no way into a race at all. The menu should offer a start control that loads the day-time city race, and that scene should hold everything a race needs. Only then can the race logic be driven and tested end to end.

Right now Register maps CITY_DAY to an empty lambda, just like MAP_MENU and CAR_SHOP. StartMenu builds the UI node with the gold label, and nothing else. The helpers are Node, which names an object and parents it, and Label. The race scene needs a lot of hierarchy: tiles, pools, lanes, the camera and the GUI. So I'll put its builder, CityDay, in its own file and make Scenes a partial class so both files add to the same class. Node gets optional x, y, z arguments that set localPosition, since the camera needs an offset. Add<T> covers the common pattern of making a node and adding one component. Prefab wraps Engine.CreateAsset for templates that are only ever copied, like road tiles and traffic cars. That keeps them out of the live scene.

The menu gets a StartRaceButton under UI named "Start", aimed at CITY_DAY. Tests can then click "UI/Start". A test should check that clicking it loads City_DAY and puts the race in the Playing state. Further tests should check that driving lays new tiles, brings traffic in both directions, and burns fuel. The existing menu tests should keep passing unchanged.